In the sales form, looking up a customer card leaves its data reader open on the shared database connection. After that, other database commands on the same connection can fail. Once a read finishes, later queries should work normally.

When a card number is entered, the handler runs "select * from CustomerCard_tbl where cardno=@cardno" on the shared DataBase.con. It fills CustomerName1_txt and ContactNoComboBox1 from the first matching row, then returns with the SqlDataReader still open. The existing comment already warns that a later ExecuteReader on the same connection can fail while that reader stays open. A second method further down reads through rdr, which is probably also on DataBase.con, and it never closes that reader either.

The smallest fix is to call Close on each reader once its rows have been read. A using block or a separate connection per query would be neater, but both would reshape these methods more than this problem needs. Close has to come after the if block, so it also runs when the card number is unknown and no row is read. An exception thrown before Close would still leave a reader open. The comment should be updated to say the reader is now closed. A test should run two card lookups in a row, including one unknown number, and expect no open-reader error.